When two buildings are ordered one after another, their construction areas do not sit on the cells of the buildings they are constructing. Looking up the quadrant cell at a construction area's position can return the wrong building or nothing. The same can happen once the buildings are finished. Each construction area should occupy exactly the cells its future building will take, and every finished building should be found on its own cells. Placement and lookups depend on this.

Right now `GetLowerLeftPosXY` works out the lower-left cell from `GetBuildingQuadrantSize(buildingType)`. `AddInfoBuildingWithSize` receives only that position and the building, so it probably derives the footprint from the building's own type as well. For a construction area, `buildingType` is the construction area type, not the building being built. The footprint and the lower-left offset both come out wrong. A second building ordered beside the first can then land on cells the grid thinks are free, or the area can be registered off-centre from where it stands.

I want one private helper that picks the size. For a `SubBuilding.ConstructionArea` it uses `GetConstructingBuildingType()`, and for anything else it uses `buildingType`. The lower-left calculation uses this helper, and I pass the size explicitly when registering. I don't want `BuildQuadrantSystem` guessing the size from the type, because the type is exactly what misleads it here.

`Demolish` has to clear the same cells that were filled. `RemoveInfoBuildingWithSize` probably recomputes the size from the type, which would clear the wrong cells for a construction area. So I write null over the cells with the explicit size. I still need to confirm that `AddInfoBuildingWithSize` accepts a size and a null building. I also need to check the ordering when an area is demolished and the finished building is created on the same cells, so that clearing never wipes the new entry.

The test should order two buildings in a row. It should assert that each of the two construction areas is what the quadrant cell at its position returns. After running long enough for construction to finish, it should assert the same for every building instance.